The shared libraries this drawing helper depends on now use the XEP_ prefix: the draw framework, the Prism interfaces and the exception helper. This file still imports the old OBVOLOR_ namespaces and calls the OBVOLOR_ exception helper, so it no longer builds against the current libraries. It needs to build against the XEP_ libraries and behave exactly as it does now. When a callback is missing for checking registration, creating, deleting or changing visuals, it should still throw an InvalidOperationException with the same resource messages, and still at the same points.

The helper imports OBVOLOR_DrawFramework.Canvas.Engine, OBVOLOR_DrawFramework.Shared.Abstract and OBVOLOR_Prism.Interfaces. It guards four operations with OBVOLOR_Exceptions.CheckNull<InvalidOperationException>. IsVisualRegistred checks IsVisualRegistredCallBack. The creation path checks CreateVisualCallBack, and only when the visual is not yet registered. The removal method checks DeleteVisualCallBack once, before its loop. RecalculateGeometry checks ChangeShapeCallBack, through m_callbacks and not this.Callbacks, before it iterates m_drawingObjects. The interface types it consumes already carry IXEP_ names. Only the namespaces and the static exception helper still use the old prefix, and the libraries now publish those under XEP_. That mismatch is why the file breaks.

The fix is a straight rename. The three usings become XEP_DrawFramework.Canvas.Engine, XEP_DrawFramework.Shared.Abstract and XEP_Prism.Interfaces, and every OBVOLOR_Exceptions call becomes XEP_Exceptions. A using alias that maps the old helper name onto the new type would also compile. I don't want that, because the file would keep a mix of names that the rest of the migration is removing. The other entity and helper files make the same direct switch. I'm leaving the arguments to CheckNull alone: the generic exception type, the resource keys (CREATE_VISUAL_CALLBACK_NOT_SET, DELETE_VISUAL_CALLBACK_NOT_SET, CHANGE_VISUAL_CALLBACK_NOT_SET) and the objects passed for the null check all stay as they are. This is a rename, so callers should see no change in behaviour.

The main risk is that XEP_Exceptions.CheckNull does not exactly match the old helper. It needs the same generic constraint, the same message-then-params signature, and it must throw when any passed object is null. I'll check its declaration rather than assume it. Ordering matters too. The delete guard must still fire before any visual is removed, and the recalculation guard before any entity is touched. Both guards keep their positions, so that holds as long as the helper throws eagerly. Each guard also reads a callback property off this.Callbacks or m_callbacks, so if the callbacks object itself were null, that access would fail before the helper runs. Swapping the helper does not change that.

The same migration runs through sibling files, and they need more than namespace swaps. Enum members change name and form: the vertical text alignment Bottom becomes eBottom, Top becomes eTop, and the cross-section type Circular becomes eCircle. OBVOLOR_DrawingConstants, OBVOLOR_DrawingSharedFactory and OBVOLOR_GeometryFactory become XEP_ equivalents. The concrete shape entity now derives from XEP_Entity4DrawBase. Some files drop OBVOLOR_Prism.SharedInterface altogether, so I need to confirm nothing they use still lives there. Local class names such as OBVOLOR_ConcreteShapeEntity4Draw keep their names in this pass.

Tests should check more than a clean build. For each of the four operations, a test should leave the relevant callback unset and expect an InvalidOperationException carrying the expected resource message. The delete test should also confirm that no visual was removed. The recalculation test should confirm that no entity's geometry changed. A creation test should show that a missing create callback does not throw when the visual is already registered.